The bundle loader's public API carries garbled names. The load-state property is `oOpploadState` and the async load entry point is `FFeeLoadAsync`, and similar prefixes appear on protected helpers and on private fields elsewhere. Callers and tests have to spell these odd names. The public surface should use plain, readable names so the code can be read and maintained.

Right now `PelviLioAssetBundleLoader` exposes its load state through `oOpploadState`, which just returns `m_loadState`. Its async loader is `FFeeLoadAsync`, and its protected helpers are `FFeeOnLoadEnd` and `EEffGetPath`. The resource manager checks `oOpploadState` against `None` and `Loaded` to decide whether to start coroutines, and the loader helper loops over its loaders on the same property. It is unclear why the names carry these prefixes. I'm renaming them to `loadState`, `LoadAsync`, `OnLoadEnd` and `GetPath`, and cleaning the prefixed private fields in the UI adjuster component (`mPanel`, `m_drawCall`, `m_renderer`).

This is a pure rename with no behaviour change. Every reference has to move together, including subclasses that override `LoadAsync` or call `OnLoadEnd`/`GetPath`, which I still need to check across the project. The test file only reads the state. Its dependency-first callback and its `RunUntil` condition switch to `loadState`, and they should keep asserting the same thing: all three deps are `Loaded` before `uipb/update` completes, and a missing bundle still calls back with null.